The Xtran processing-block parameter panes still take most of their captions from the shared App_GlobalResources resource class. Only a few tooltips come from the Dms configurator's own resources. Texts for one pane therefore live in two places, and the panes depend on a global resource class we want to stop using. All band-filtering, waveform, spectrum and demodulation-spectrum captions on this pane should come from the Dms project's own resources. The visible text must stay the same, so the project owns its strings and localizes them in one place.

This pane's setup code fills several setup controls with captions. The main-path band filtering gets its captions through `_bandFilteringMainPath.Initialize`. These are the band-filtering and ISO-compatible titles and the axial and radial limit frequency, cut-off frequency and high-pass slope labels. The secondary-path waveform, spectrum and demodulation-spectrum setups take captions such as raw resolution, post-trigger percentage, data transfer mode, window type, frequency range and resolution. All of these are read from `App_GlobalResources.Resources`. In the same calls, the tooltips and the FFT-resolution label already come from `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`. So a single `Initialize` call pulls from two resource classes.

The need is to consolidate. The sibling panes are being moved the same way: bare `Resources.ProcessingBlockPane_*` references become `Properties.Resources.ProcessingBlockPane_*`. The input-channel pane is also dropping its `DmsXtranDynamicInputChannel.Properties.*` bindings in favour of parameter-name constants and `nameof`. I want this pane to follow the same pattern, so every caption here resolves against the Dms project's `Properties.Resources`. The `App_GlobalResources` reference can then eventually go away.

I write `Properties.Resources` rather than spelling out the `global::` path everywhere. It matches the other panes and keeps the arguments short. I leave the existing fully qualified `global::` tooltip references alone. They already point at the same class, and rewriting them adds churn without changing behaviour. The cost of the short form is name resolution. Inside the `ch.AlraBex.Lantaria.Client.Configurator.Dms.Documents.ParameterPanes` namespace, `Properties` should bind to the `Dms.Properties` namespace. If the pane class or a base class exposes a member or nested type called `Properties`, that member would win. That still needs a look. The controls here clearly have a `Properties` member, as in `_lantariaSelectionTreeListBoxSpeedReference.Properties.Dialog`, but that only matters when accessed through the control. I still need to confirm nothing on the pane itself shadows the name. If something does, I fall back to the `global::` form.

The main risk is missing keys. The `Common_*`, `LantariaCommunicationModuleBase_*`, `DmsCommunicationModuleXtranBase_*` and `DmsCommunicationModuleXbbBase_WindowType` entries have to exist in the Dms resx under exactly these names. A missing key is a compile error, which is easy to catch. A key that exists with different wording, or is missing in a localized satellite resx, is worse. It compiles and silently changes the label or falls back to the neutral language. I need to compare the values and the per-culture files against what App_GlobalResources provides.

The literal arguments "8", "4", `false` and `string.Empty` stay as they are. Argument order and the `PossibleCutOffFrequencyAttenuation`, `PossibleFftLineCount` and `PossibleDemodulationSpectrumSizes` sources are unchanged. So the control behaviour should not change, only where the strings come from. Once all panes in the project are migrated, the remaining `App_GlobalResources` usages are probably worth searching for before that class is retired. That follow-up belongs outside this pane.

For testing, a build proves the keys resolve. Beyond that, a check should open this pane under the neutral culture and at least one localized culture. It should then assert that the band-filtering, waveform, spectrum and demodulation captions match the previous texts. That pins down that the relocation changed no visible wording and no translation fallback.